When I enter two-point zoom on a graph after a one-point zoom, the screen still shows the old zoomed span, while the drag is measured against the whole record. The selection I drag ends up wrong. Entering two-point mode should redraw the reset view, so a drag picks what is actually on screen.

Today, when TwoPointMagMode[0] turns on, the handler resets StartDrawPoint[0] to 0 and EndDrawPoint[0] to MeasuredTime.Length - 1. It also resets the low and high draw heights to the sensor's DisplayMin and DisplayMax. It does not recompute the magnification rect or redraw. So the DispRect scale probably still reflects an earlier one-point zoom. The mouse handlers then turn the drag into sample indices using the reset start point but the stale scale, and the picture shows neither. My fix is to call Calcul_MagniRect0 with the new start and end, then GraphBoxNodeSensor(0), right after the reset. That follows the pattern the code already uses for redrawing a chosen span. The second remote's handler needs the same treatment, using Calcul_MagniRect10 and GraphBoxNodeSensor1. With an empty MeasuredTime the end point becomes -1, and I still need to check how Calcul_MagniRect handles that case.

For the test, I want to pin down the state right after entering two-point mode. The X scale times the span, divided by 348 times MagnifXAnalysisWindow, should fall between 1 and 1.1, meaning the span fills the graph. This should hold even after a one-point zoom beforehand. After a drag from x 50 to 150, I want the start and end points to come from that scale, and the Y scale to stay unchanged.